When congregation announcements or documents are added, removed or edited, the ordered views in the UI (the sorted announcements list, the sorted documents list and the sorted letters list) do not refresh. They stay stale until something else forces a rebind. Any change to the underlying collections should update these ordered lists right away, so users see current, correctly sorted data.

In the model, the handler for changes to the announcements collection and the handler for property changes on individual announcements both set `_savingCongregationAnnouncements`, call `StartResetSaveTimer()`, and raise PropertyChanged for `CongregationAnnouncements`. The documents side does the same with `CongregationDocuments`. But the UI binds to `CongregationAnnouncementsOrdered`, `CongregationDocumentsOrdered` and `CongregationLettersOrdered`. These are probably computed properties that sort or filter the base collections, so nothing tells bindings to re-read them. That is why the lists go stale.

The simplest fix is to raise PropertyChanged for those computed names in the same four places where the base collection's notification is already raised. Documents feed both the documents list and the letters list, so both need raising. I could make the ordered lists observable collections and keep them in sync by hand, but that duplicates state and sort logic. Re-raising the change lets the getter recompute. An item-level edit can change the sort key or, probably, whether a document counts as a letter, so those handlers need the extra notifications too. A test should subscribe to PropertyChanged and check that adding an item, and editing one item's property, each raise the matching ordered property names.